The UI tests still drive the side menu (the dispatch context) by opening and closing it and by tapping "Sincronizza" from the home menu to run a sync. We no longer want the suite to cover that menu. The remaining tests should check only the navigation we still rely on.

In this file, SyncRunsTheSyncAndEndsOnTheHomePage starts on WalkthroughPage and enters the SearchHomeManager context. It then taps "Sincronizza" in MenuFromHome() and asserts that the last two pages shown are TorvaDor.SyncPage and then HomeSearchPage. That path exists only through the menu. With menu coverage going, I delete the test rather than rework it. I have not checked whether sync can be reached another way, so rewriting it could invent a path the app may not offer. After deleting it, MenuFromHome may have no callers left, and if so it should go too. The walkthrough test after it stays as it is.

The same cleanup applies elsewhere. SideMenuCloseAndBackReturnToFarmaWorld exercises only ShowDispatchContextCommand, CloseDispatchContextCommand and the back button on DispatchPage, so it goes. The tab-bar test drops its steps that open and close DispatchPage and becomes TabBarsLeadWhereTheyName. What it still pins down is that each tab command lands on the page it names. While in that file I also fix the mis-indented [Fact] above ForeignMedicineShowsItsItalianMoleculeAndMedicines.